The API-backed client services, including the egg grader product service, never receive their hub client or entity event store, so they cannot work when resolved. Each service should be given both dependencies, and the product save-many call should publish its change event with the server-reported counts.

ApiEggGraderProductService declares readonly _apiClient and _entityEventStore fields but has no constructor that sets them. Every hub call and every event raise therefore runs against unset fields. The same gap probably exists across the sibling Api*Service classes, such as ApiEggGraderService, ApiPackSpecService and ApiVehicleService. I want an explicit constructor taking IApiClient and IEntityEventStore in each one, so the container can inject them the normal way. I prefer that to lazy lookups or a static accessor because the fields, apart from ApiEggGraderTypeService's _entityEventStore, are already readonly and clearly meant for constructor injection.

While I'm in the product save-many path, the event is built from result.Inserted. The reply type probably names that count Added, which needs a quick check before I rely on it. I'll pass result.Added and result.Updated, with 0 deleted as the comment describes. For consistency, ApiVehicleService's save-many should also pass an explicit 0 deleted count. A test should resolve the services through DI and confirm that a product save-many raises EntitiesChangedEvent<Product> carrying the reply's added and updated counts and zero deletions, then returns that same reply.